Orders get marked as paid in the shop even when Lexware Office has received no money. A payment difference can mark the order paid, and an open invoice gets stamped as done and is never checked again. Only actual received payments should mark orders paid, and unpaid invoices should stay under watch in later runs.

Today `RealPaymentItemTypes` holds `PaymentDifference`, `CashDifference` and `DebitWithdrawal`. A payment difference is only a correction, not incoming money, so counting it can wrongly mark an order paid, while a booked manual payment is not counted at all. The fix is to count the manual payment type (wire value "manualPayment") plus debit withdrawal, and to drop both difference types. `CashDifference` then has no users, so I remove the constant as well, and that needs a check for any other references. Worse, in the `!hasRealPayment || writtenOff` branch I set `MarkedPaidOnUtc` every time, even when nothing was received yet. That ends any later check.

I only stamp the record when the invoice was written off, since that is final. If no real payment has arrived, I log and leave the record open so a later run checks again. The log text for both cases stays the same. The status job test should cover four cases: a manual payment marks the order paid and finishes the record, a full charge-off finishes it without marking, a payment difference does neither, and turning `MarkOrdersPaid` off leaves the record unfinished.